Every test class for the game's units keeps its own private copies of the same small helpers: one that drops a damaging shot onto a point, one that counts live objects by name, one that reads the player data component, and one that parents a child object. The copies have already drifted in signature and tags. The scene tests should share one set of these helpers so new tests stop pasting them and all classes behave the same.

UnitsTests defines Data, Shot, Count and a Child that takes a parent, a name and a local position. The same helpers appear again in AirUnitsTests, CarierTests, TrainAndTowersTests and BossTests with small differences. Some Child versions take a tag and some don't, the argument order varies, and only AirUnitsTests lets Shot take a tag. Count uses LINQ, which is the only reason UnitsTests imports System.Linq. Since every class derives from Scene, I'm moving one version of each helper there as protected static. Child gets two overloads: parent and name with an optional tag, or parent, name and local position with an optional tag. That covers every caller, though AirUnitsTests has to reorder its arguments to put position before tag. Shot keeps the optional tag, and Count switches to Array.FindAll so Scene doesn't need LINQ.

In UnitsTests, the existing calls Child(parent, name, local) and Shot(at, damage) still bind to the new overloads unchanged, and they default to "Untagged" like the old versions. So all I need to do here is delete the local copies and the System.Linq import. Then I have to check the other files: did they use LINQ for anything besides Count? And does TrainAndTowersTests' own Hit(Component, int) clash with any shared helper of the same name? There's no new behaviour to test. The existing suites should still pass, and that confirms the shared helpers match the old copies.